The cloud onboarding pages do not bind to their own view models. When a page such as eligibility, pricing options, local workspaces, manage media, done or join workspace appears inside the onboarding flow, its DataContext is whatever the step template supplies, which is the step value itself. The page's bindings then find nothing useful. Each page should show its own data and commands from the view model registered for that page. It should do this wherever the page is hosted, so the onboarding screens render and respond correctly.

Today each onboarding page constructor calls InitializeComponent. Some also hook Loaded. None of them sets a DataContext. So each page inherits whatever its container provides. The step template hands down the step value, not a view model, and the page's bindings resolve against an object that lacks the properties they expect. The view models already exist as interfaces: ICloudOnboardingEligibilityVM, ICloudOnboardingPricingVM, ICloudOnboardingLocalWorkspacesVM, ICloudOnboardingManageMediaVM, ICloudOnboardingDoneVM and ICloudOnboardingJoinWorkspaceVM. They are probably registered with the UI service provider.

I'll set DataContext in each constructor right after InitializeComponent, resolving the page's interface through UIServiceProvider. This follows the pattern MainLayout uses for AccountCenterView and now NotificationCenterView. I use GetOptionalService rather than GetService so that a page still constructs at design time or in a host where the view model isn't registered. In that case it gets a null DataContext instead of throwing. I could instead have the step template map each step value to a view model. That would push page knowledge into the template, though, and every host would have to repeat it. Resolving in the page keeps each page self-contained. Setting DataContext explicitly also stops the inherited step value from leaking through. Each line gets a short comment explaining why. The file needs the Pro.UI.DependencyInjection using.

For the done, eligibility and join workspace pages, the existing Loaded handlers now run against the resolved view model, so I should check that they cast or read DataContext as that type. Whether the service lifetimes are singleton or transient still needs a look, since that decides whether revisiting a step reuses state. A test should construct each page with its view model registered and assert that DataContext is that instance. It should also confirm that a page with no registration constructs with a null DataContext and does not throw.